The typed accessor code in the Common namespace wraps each call to XTypedServices.ParseValue<string> in an explicit (string) cast. The generic method already returns string, so the cast does nothing. It adds noise and gets flagged as a redundant cast. Remove these casts so each getter (Description, operator, name, standardUnit, nonStandardUnit, unitQualifier) returns the parse result directly. The goal is cleaner generated-style accessors with no change in behaviour. The same cleanup is happening in neighbouring files, and this file should match them.

Each string getter in this file looks up an element or attribute. The Description getter works on an element, el. The operator, name, standardUnit, nonStandardUnit and unitQualifier getters fetch an attribute with Attribute(XName.Get(...)). Each then returns XTypedServices.ParseValue<string>(...) with the xs:string built-in datatype, cast to string. Because the method is generic in T and is called with T = string, its static return type is already string. The cast is an identity conversion. The compiler emits nothing for it and analyzers report it as redundant. No bug comes from it; the need is readability and a clean warning list.

The fix is to drop the cast and keep everything else as it is. I am not changing the datatype argument, replacing ParseValue with a plain read of attr.Value, or adding null handling. Any of those could change what happens when an attribute is missing or a value is malformed. The scope here is removing dead syntax. The setters stay as they are: all but Description's still call SetAttribute with the same xs:string datatype. The comment on Description still holds after the edit. It says the value is read as a plain string but written through NonBlankString validation, so a loaded value may be one the setter would reject. Removing the cast leaves that asymmetry untouched, and I won't try to settle it here.

Edge cases come down to whether the conversion really is an identity. The getters are declared as String in two places and string in others. Those are the same type, so nothing changes for either. If ParseValue<T> returns T, a null for a missing attribute passes through exactly as before, because casting null to string is also a no-op. One thing I should check is that ParseValue actually returns T and not object. Some LINQ-to-XSD runtimes use object-returning helpers, and there the cast would be load-bearing and removing it would break the build. The neighbouring files use the same call with a double type argument and return it into a double property through a ((double)(...)) cast. That does not show the overload returns T, so compiling is the real check.

The same cleanup is being made in related files. Double getters lose their ((double)(...)) wrappers, explicit XElement conversion operators return ToXTypedElement<...> directly, and XName properties return XName.Get directly. This file's hunks should follow that style. I should also look for any remaining (string)XTypedServices.ParseValue<string> patterns further into this file that these hunks don't reach, so the file ends up consistent.

Tests should pin down that behaviour is unchanged. Each getter should return the exact attribute or element text for a present value and the same result as before for an absent attribute. Description should still return a value, such as an empty string, that the NonBlankString-validating setter would reject. That round-trip shows the read path did not pick up any validation. A successful build with the redundant-cast warnings gone confirms the rest.